The settings manager's public methods have misspelled names: LoadStandartPreference, LoadConfortPreference and LoadStandartSettingsList. Related members have the same problem, for example NightAbsenceStanbyTimerActive on the gateway's supported configuration and IsAmbientLightMeasurementSupportet on the view model. These typos spread to every caller, are easy to mistype and hard to search for. The names should be spelled correctly across the Android screens, the shared code and the tests. Behaviour must not change.

In this fragment, LoadStandardSettings calls settingsManager.LoadStandartPreference on the UI thread. It turns IsSettingsSavingAllowed off around ApplySettings and then back on. The comfort path calls LoadConfortPreference, and per the nearby comment it relies on ApplyComfortSettings to set the flag back to true. Further down, the comfort save block writes the checkbox state to gwManager.SupportedConfiguration.NightAbsenceStanbyTimerActive. None of this logic is at fault. The only problem is the names, so I rename the members at their declarations and update every call site in the same change.

This is a pure rename, so the bodies keep their flow, including the comfort path's reliance on ApplyComfortSettings to restore the flag. I will not add obsolete forwarding aliases. The callers seem to be all inside this solution, and keeping the old spellings would keep them in use.

The other callers need updating too: the technology and configuration screens, the preset code in the shared project, the light-tuning activity and the test suite. The property rename probably lives in a library type, so I still need to check that its definition is renamed as well. Otherwise this file will not compile.

The preference file path is built from PreferenceFileName plus the type name, and the rename does not touch it. Existing stored files stay readable. The existing tests, such as the one that feeds in a broken preference file and expects defaults, should pass unchanged once they call the new names.